Several test classes each keep their own private copies of the same small helpers. One looks up a content page by name in the main container. Another finds a title-bar, tool-bar or menu-bar button by its type name. A third reads a non-public field by reflection. One class also reaches into the app's assembly by hand to call a private static method. These copies have already drifted; the Field variants pass different binding flags. The tests should share one definition of each lookup, so that a change to how pages or buttons are found is made in one place and every test sees it.

Right now this measurement test class has a private static Page(name) that casts MainContainer.GetContainer(ContainerStyle.Content)[name] to Control. The navigation tests have the same Page helper. The settings tests have a MeasurePage property that does the same lookup with "MeasurePanel" written in. The settings tests also have TitleBarButton(bar, name), which takes the TitleBar container, indexes it by the bar style, casts to IPlugins, filters to Control and picks the first control whose type name matches. The mail tests do that same chain inline in ClickMenu. Field<T> exists twice. The navigation copy asks for Instance, NonPublic and Public; the mail copy asks for Instance and NonPublic only. So the same name already behaves differently in two places.

The cause is plain duplication. Each test class grew its own lookups as they were needed, and nothing pulled them together. The risk is that if the container layout or plugin discovery changes, some copies get fixed and others do not. The results would differ from class to class and the failures would be confusing.

The tests already route app-level actions through Program, as Program.Plug(true) shows, and UI poking through Ui, as Ui.Find, Ui.Raise and Ui.Wait show. So I'm putting page and button lookups on Program as Program.Page and Program.TitleBarButton, because they describe the app's structure. Field goes on Ui as Ui.Field, beside the other reflection-style UI helpers. A shared base class for the tests is the other option, but these classes already lean on static helpers and fixtures, so static members fit the existing style better. I'm also adding Program.Call(name, args...) for the LoadLastLoginUser call. That way reaching the Fitness.Program type by reflection lives in one place instead of an inline GetType/GetMethod chain.

For Ui.Field I'll use the broader flag set that includes Public. The mail test's fields, MsgL and SendMail, are non-public and still match, and the navigation test's lookups of MainChart and chartFp keep working as before. TitleBarButton must keep taking the first match by GetType().Name, so that ClickMenu and the tool-bar clicks find the same controls. Page should keep the same cast to Control; the FitnessReport cast to its concrete type depends on getting the real instance back. Program.Call needs to look up non-public static methods, since LoadLastLoginUser is private.

In this file the work is mostly mechanical. I delete the private Page and replace each use with Program.Page: the wait in the constructor, ClickMeasure, the button lookup in the first test, the FitnessReport cast, the Escape and Return key raises, and the MeasurePanel initialization in the chart test. In the other classes I remove their Page, Field and TitleBarButton copies. ClickMenu becomes a single call, and MeasurePage now returns Program.Page("MeasurePanel"). The files that hold Program and Ui also change to host the new members.

No behaviour is meant to change, so the existing tests are the check. The measurement flow, tab navigation, trend charts, user registration and logout, theme change, mail dialog and last-login loading should all pass unchanged. If one breaks, it most likely points at a binding-flag or lookup difference in the shared helper, and that is what I would look at first.